The main launcher form's code is cluttered with fully qualified type names. The interop attributes, the invariant-culture number formatting in the speed and size helpers, and the video overlay setup all spell out long namespace paths inline. This makes the file harder to read and inconsistent with the rest of it, which relies on using directives. I want these references written the short way, with no change at all in behaviour, so the formatting, native calls and overlay layout work exactly as they do now.

Right now `MainForm` declares `ReleaseCapture` and `SendMessage` with `System.Runtime.InteropServices.DllImport`. The bit-rate and megabyte formatting helpers pass `System.Globalization.CultureInfo.InvariantCulture` to `ToString`. The overlay code builds a `MediaElement` with `System.Windows.Media.Stretch.UniformToFill` and an `ElementHost` with `System.Drawing.Point`, `System.Drawing.Size` and `System.Drawing.Color.Transparent`. None of it is wrong. It is just noisy, and the rest of the file already uses short names like `MediaState` and `ElementHost`.

The fix is to add `using System.Globalization;` and `using System.Runtime.InteropServices;` at the top and shorten the references. System.Drawing is already imported, so `Point`, `Size` and `Color` need no new directive. I prefer directives over aliases because neither namespace adds names that clash with anything this file uses. Pulling in the interop namespace only for two attributes is still cleaner than repeating the full path.

The main risk is ambiguity in the overlay block. This form mixes WinForms and WPF, and System.Windows and System.Windows.Media also define `Point`, `Size` and `Color`. I need to check which WPF namespaces the file imports. If System.Windows or System.Windows.Media is imported wholesale, the bare names will fail to compile or pick the wrong type, and I would have to keep those qualified or add an alias. `Stretch` also needs to resolve. It sits as both the property name and the enum in the initializer, which C# allows because the right-hand side is not looked up among the element's members, but the enum's namespace still has to be in scope. I'll confirm that before shortening it.

Since this is purely a name change, a successful build is most of the check. The formatting helpers should still produce strings like "1.5 Mbps", "800 Kbps" and "0.123 MB" with a dot separator under a comma-decimal culture. A small test running them under such a culture would pin that down. For the overlay, I'll manually check that the video still fills its area with a transparent background, and that dragging the window, which uses the two native calls, still works.